The shared card-game base class is very hard to read and maintain. Its fields, properties and helpers carry one- or two-letter names such as f, m, q, h, t, w, K_, M_ and X. Several of these are overloaded to mean unrelated things, and two abstract properties have names that do not match how they are used. Every change to the trick-taking logic, the subclasses or the tests means decoding these names first. I want the members renamed to say what they hold or do, with no change in game behaviour, so that the code and its tests read clearly.

The base class keeps its whole table state in members whose names say nothing. The XML comments are the only guide. e, f and m are the played cards, the talon (which later holds the declarer's discards) and the stock. n is the seat definitions, and h and q are the chooser and the declarer. p is the points per seat and l is the booked score rows. t is the game phase, k is the message label and w is the property that wraps its text. The helpers are worse. C is both "must follow this suit" and "play this card into the trick". K_ is both "booked score of a seat in a row" and "lay a declarer card aside". M_ is both "lowest or highest of a suit" and "try to play a given card". Only the parameter lists tell these overloads apart, so reading a call site means checking its argument types.

Two abstract properties are actively misleading. FanOutCount is compared with d.Count in Step and in the human's play handler to decide whether the trick is full, so it is really the trick size. MaxRedeals is the value at which NextSeat wraps g back to 0, so it is really the seat count. I rename them TrickSize and SeatCount. That matches what the logic already does, and the comparisons themselves stay exactly as they are.

I choose plain renames over a larger restructuring, such as grouping the piles into an object or turning the overloads into one method with a mode flag. A rename keeps every expression, bound and order of operations identical. The refactor is then easy to verify, and the risk to shuffle, deal and trick logic is low. Each overload gets its own name: MustFollow and PlayCard, BookedScore and LayAside, LowestOrHighest and TryPlay. The rest become RandomNumber, TurnFaceUp, SuitByLength, KeepAces, ShowExpectedContract, HumanDeclares, StockLocation, MessageText, OpenBanner, PaintTable, PaintWonPiles and StartDealing. I leave d, i, g, o, v and a alone for now so the change stays bounded. The doc comment on LayAside should name Talon instead of f.

Several of these members are protected internal, so code outside the class reaches them. The Solitaire subclass uses n, l, k, f and K_ in its debug trick resolution, score painting and layout. It also has comments that mention n.Length, l[0] and k.Height, and those should be updated too. The test helpers and PlayTests read q, t, f and m directly. Every subclass that overrides FanOutCount or MaxRedeals has to rename its override, or the build fails on an unimplemented abstract member. Any other game subclasses that call the renamed helpers probably need the same sweep, which the compiler will point out.

I have to watch the edge cases where a rename could quietly change meaning. Where an overload pair was split, each call site must land on the variant that matches its old argument types. For example, the call in CanAcceptCard on d[0].P and v.A goes to MustFollow. The call that moves a card from a hand into the trick, in the human handler and in TryPlay, goes to PlayCard. The operator-precedence expressions in layout code, like the shifts mixed with subtraction, must keep their exact form. A local or parameter that happens to share a new name must not shadow a field.

No new tests are needed, because behaviour must not move. The existing play tests should pass unchanged apart from the member names they use. They already pin down useful behaviour: who declares, the phase moving to Playing, the two talon cards turning face up and then face down again after the exchange, the declarer's hand reaching 10 cards, the declarer leading the first trick, and the stock emptying during the deal. If those still hold after the rename, the refactor is sound.